The Formula car's setup and per-frame wheel code carries leftover clutter that makes it harder to read than it needs to be. There is an array of fixed joints that is declared and never used, a redundant `.transform` hop when the wheel objects are fetched, and a few single-use temporaries whose only job is to be copied into a vector component. This is a pure readability cleanup in the same spirit as the one going through the physics script. Wheel colliders, wheel spin and steering must behave exactly as they do today.

In setup, `Formula` allocates `FixedJoint[] lacze` alongside `lina`, but only the configurable joints are ever used, so the fixed-joint array is dead weight. Fetching each wheel through `transform.GetChild(1).transform.GetChild(i)` adds a pointless `.transform`, because `GetChild` already returns a `Transform`. The collider-centre branches each declare an `int przesuniecie` of -1 or 1 and assign it to `srodek.x` straight away. In the update loop, `wartosc` holds the wrapped z rotation for the spin, and later `obrot` for the front-wheel y rotation, and each is used once.

I'm inlining these rather than, say, merging the two collider branches into a ternary. I want every value and condition to stay visibly identical. Wheels 1 and 2 still get a centre x of -1 and the others 1. `rot.z` is still `Mathf.Repeat(localEulerAngles.z + speed * 100, 360)`, read before `rot` is written back. `rot.y` is still `obrot`, inside the existing sign flip on `speed < 0`. Assigning an int literal to a float field gives the same value as the old int variable. Removing `lacze` only affects behaviour if something outside this block uses it. It is a local, so nothing can, but I'll still search the file to be sure no later line in `Start` uses it.

This goes with the renaming of opaque locals in the physics script, where `spr` becomes `naMasce` and the `w*` values get descriptive names. There is nothing else to update here. A test, or a quick play check, should confirm that the four wheel collider centres keep their ±1 x offsets, that the wheels spin with speed and wrap within 0–360, and that the front two wheels steer with the sign flipped in reverse, all unchanged.